The in-game tutorial that the scene setup gives the TutorialController is a single four-step sequence under one text key, and it suits only the normal run. It opens with a timed message right at the start and then asks for a jump and an attack. The hell mode gets no guidance of its own. Give the normal run a reworked sequence under its own text key: jump first, then attack, then two timed messages about rubies and free running. Give hell runs a short timed message at the start that explains their goal, under a separate text key.

Today TutorialItems() builds one fixed list through a local Step helper. Every step uses the "Tutorial.Ingame" text key and stage 1. The steps come at 0, 10, 20 and 30 meters: a timed NONE step of 2 seconds, a JUMP step, an ATTACK step, and a second timed NONE step of 2 seconds. A step blocks input and stops time exactly when its exit condition is not NONE. That list is passed to the TutorialController as "tutorialItems". Nothing describes a hell tutorial, so the hell run has no guidance at all.

I want the same builder to produce both lists. So I am turning TutorialItems into a function that takes a text key and a params array of tuples (meters, exit condition, duration), and I am dropping the hard-coded list. The item index comes from the position in the array, so indices always start at 0 and leave no gaps. Blocking and time-stop still follow from the exit not being NONE. Tooltip position, arrow and showOnStage stay as they are. I prefer this to writing a second near-copy of the method, because a second copy would drift from the first. I also prefer it to adding a mode flag inside the builder, because then the step tables would be hidden in branches instead of sitting at the call site next to the other Add arguments.

The normal sequence becomes "Tutorial.IngameNormal". It has JUMP at 5 meters and ATTACK at 15, each at 0.5, then timed NONE steps of 2 seconds at 25 and 35. Because the jump prompt now comes first, the opening timed message is gone. The hell sequence is "Tutorial.IngameHell" with one timed NONE step of 3 seconds at 0 meters. The new text keys probably need matching localisation entries, likely indexed by item, and I still need to check how the controller builds its lookup. I also update the doc comment.

The hell list is injected under the field name "tutorialIHelltems". That string has to match whatever field the TutorialController declares, character for character. The name looks unusual, so I need to confirm it against the controller before relying on it. A test should check that each list has the expected count and has indices 0 through n-1. It should also check that the meters and durations match the tuples, that only JUMP and ATTACK steps block input and stop time, and that both named fields actually end up assigned on the controller.